The field camera's trace distance, auto-shake, far clip plane and reset behaviour have no test coverage. A regression in how the main camera eases toward a new distance, offsets for a shake, or returns to its defaults would go unnoticed until someone sees it in play. Add a test that loads a field scene and checks these camera behaviours frame by frame.

The existing tests in this fixture load a scene through TestScene.Load, step frames, and compare positions with TestScene.Near. I want the same pattern for MainCameraManager. With a 45-degree pitch and a target at (0, 1, 0), calling SetTraceDistance(10, 1) should blend the camera's distance. The values I expect are 18 after two frames and 10 after two more. Those numbers imply a starting distance of 26, which is also where the camera should land after ResetParameter. SetAutoShake(1, 0.5f) should lift the camera by 0.5 on the next frame. SetFarClipPlane(500) should take effect right away, and a reset should bring it back to 1000.

Setting the shake and the far clip plane in the same frame lets me check both without extra stepping. After the reset I check both the far clip plane and the full default distance, so that a partial reset fails the test. If frame timing does not match one second per four frames, the midpoint check will catch it. The test needs a scene with a stable camera target, so I probably load "ma_0201_01_D" explicitly rather than rely on the default scene.